Connecting in QopsProxyViaAzureAD mode is unreliable. When the configured Sense URL ends with a slash, proxy calls end up with a doubled slash. When the first attempt to fetch the JWT cookie fails, the later attempts fail as well. Both should just work so sign-in through the Azure AD proxy succeeds.

In the QopsProxyViaAzureAD branch, QrsUrl, ServerUrl and QpsUrl are all set straight from config.SenseUrl. QpsUrl probably gets a path appended with a slash elsewhere, so a trailing slash in the user's setting gives a "//" in the proxy address. Trimming the trailing '/' from ServerUrl when assigning QpsUrl fixes that at the source. I leave QrsUrl and ServerUrl as they are, because the QRS calls already work with the current value. TrimEnd also removes several trailing slashes, which is fine.

SetActualJWTCookie builds a single HttpWebRequest for "qrs/about" before what looks like a retry loop, tracked by success and caughtException. An HttpWebRequest cannot be sent again once GetResponse has been called on it. So every retry after a failure throws immediately instead of making a real new attempt. Building the request inside the try block gives each attempt a fresh request. A test should make the first call fail and the second succeed, and check that the cookie gets set. It should also check that a SenseUrl with a trailing slash produces a QpsUrl without one.